In the rosette minigame, a rotation with a time of zero or less snaps the layer to its final angle but never checks whether the puzzle is solved. A move that completes the rosette this way leaves the game unfinished. Instant moves should end the game just as animated ones do.

In AddToMovement, a positive time queues an animation from the layer's current rotation to that rotation plus byRotation. Otherwise the code calls MovingAlg right away with progress 1.0 and queues nothing, so StartMovement has nothing to run. The end-of-game check probably runs only when a queued movement finishes. That means the instant branch never reaches it, and a solving snap leaves the game waiting. The simplest fix is to call CheckForEndgame right after the instant MovingAlg in that branch. I don't want to route zero-time moves through the queue or change StartMovement, since both would change timing for animated moves.

I still need to confirm two things. First, that CheckForEndgame is harmless to call when the puzzle isn't solved. Second, that the animated path doesn't also reach it for these moves, which would cause a double trigger. I'll update the summary comment too. A test should snap the rosette into its solved rotation with time 0 and assert that the endgame fires. It should also check that an unsolved instant move doesn't end the game.